In HandController, the four fields that remember the previous frame's positions and rotations are named _myLastPos, _myLastPos2 and the matching rotations. The names do not say which tracks the held ball and which tracks the hand. They should be renamed so future edits don't confuse them.

At the end of the update path, HandController writes the ball's transform position and rotation into _myLastPos and _myLastRotation, but only when _ball is non-null. It then writes the hand's own transform into _myLastPos2 and _myLastRotation2 every time. Only the assignment sites tell you which is which, and the "2" suffix invites mixing them up. That is a real risk if these values feed velocity or throw calculations elsewhere in the class. I rename them to _lastBallPos, _lastBallRotation, _lastHandPos and _lastHandRotation, which states each field's source directly. A comment on each field would also work, but it would not help at the places where the fields are used.

This is a pure rename. The initial values, the null check on _ball and the order of assignment all stay as they are. The fields are private, so any other reads of the old names are inside this class. I still need to search the rest of the file and update every use, or it won't compile. None are serialized, so no saved scene or prefab data depends on the names. A test only needs to show that compilation succeeds and that behavior is unchanged.